Moving the media folder (settings → files, job J32) has no test. It touches the user's own files, so its rules should be fixed by one. The shelves (backgrounds and other media) should follow the folder to its new place. The songs should stay where they are. A file already at the destination must never be overwritten. A destination inside the current folder must be refused. The media-and-remote test class should cover this job. Tests that belong to other areas should no longer sit in this class, so each job is easy to find.

Today this test class holds a mix of jobs. There is a J33 check that the music player queues two tracks and picks a repeat mode by its Id. A J36 check maps learnt MIDI pads to control actions. The J37 check is long: it covers the PIN's shape, a sign-in and its token, kept phones, device names and URL actions. A J38 check runs the playlist store through add, move, remove and undo, then rereads the file. Nothing here exercises `MediaRoot.Move`, and that is the job most able to lose or clobber someone's files.

The suite is being regrouped by job, with new classes for the live desk (J23–J31), the start (logs and settings) and the licence and update check. So I want this class to speak for the media folder and the remote. I replace the music test with a J32 test. I cut the J37 test down to the pure parsing rules: a kept phone read back from its `sha256:hash:seconds` line, a short hash rejected, and a phone named from its user agent. I drop the MIDI pad test and the playlist test from this class. The J35 meter and MIDI message tests and the J37 refused-server test stay as they are. Before I let the music, MIDI, PIN/sign-in, control action and playlist assertions go, I still need to check where in the project those jobs are exercised after the regrouping.

I build the J32 test under the class's temporary folder. It has an "old" root with a "배경" shelf and a "곡" songs folder, and a "new" root that already has its own "배경/a.png". The old a.png says "moved", the new one says "already there", and a song file sits in the old songs folder. One fixture then covers three rules: shelves move, songs stay, and no overwrite.

I check that the move reports it ran, that there is exactly one moved pair, and that its "was" side is the old a.png. I deliberately do not assert where "now" lands. The destination name is taken, so the file must go somewhere else, and the exact renaming scheme is the move's own business. Reading "moved" back from "now" proves the content arrived intact. Reading "already there" from the original destination proves nothing was written over. The song file still existing in the old root proves the songs are left alone.

The dangerous edge case is a destination inside the old root. Copying a tree into itself can recurse or delete what it just wrote. So I end by asserting that moving into a path under "old" does not run at all. I don't try to pin an error message for it, because a quiet refusal is what the settings screen needs to act on.

Because the test uses real directories and Korean folder names, it also checks that the move handles non-ASCII paths the way the app names its shelves. The class's `Dispose` already deletes the temporary folder, so no cleanup is needed beyond what exists. The trimmed J37 test keeps its exact expectations for `Parse` and `DeviceName`, so that part of its coverage doesn't change.